The clock display control allocates fresh GDI brushes and a string format on every repaint and never releases them. Because it repaints on every timer tick, these handles pile up. It should paint the same way as today but free what it allocates each time.

Today the OnPaint of the clock control creates a SolidBrush for BackColor to clear the client area. It creates a second SolidBrush for ForeColor to draw the centred time string. It also builds a StringFormat with centre alignment. None of these are disposed. Since timer1_Tick probably forces a repaint regularly, the leaked GDI objects grow until the finaliser gets to them, and GDI handle limits can be reached well before that. I am fixing the same pattern in the other display controls in this pass as well.

I wrap each brush in a using block around its single call, which keeps the drawing order unchanged. The background is still filled first so the old text is covered. I dispose the StringFormat explicitly after DrawString. I am not switching to cached brushes or to the stock Brushes class, because BackColor and ForeColor can change at runtime and a per-paint brush follows them without extra invalidation logic. A test could render the control to a bitmap and check that the background and text colours still appear as before.